When the workbook, the sheet or the row is missing, the reader's getters for a field or its own data key throw NullReferenceException. They should return the same "not found" error text that a missing field already gives, so callers can handle every miss the same way.

Today the RowData property returns null whenever the workbook, sheet or row can't be found. That null flows straight into get_Data_at_Field and get_Data, which call RowData.get_Data and throw NullReferenceException. A missing field, by contrast, yields Data.Error.NotFind_Key. The comment even documents the throwing as if it were expected. I want one failure value for every kind of miss, not an exception for some and an error string for others.

I'll put the null check in get_Data_at_Field and return Data.Error.NotFind_Key there. Then get_Data will simply delegate to get_Data_at_Field with key_Data, instead of repeating the check. RowData is a property that probably looks things up on each read, so reading it twice is harmless. The comment on RowData needs updating to say the getters now give NotFind_Key. Localization's getData gets the same treatment, and getRows returns an empty array. A test should cover a missing sheet and a missing key, and check that the missing key returns NotFind_Key and the missing sheet gives no rows.